The cooking timer ring on the food cook UI misbehaves when the object is re-enabled: it can fill faster than the cook time says, because ticks stack up. The ring also keeps ticking at or past full. The ring should fill once per cook, at the configured rate, and stop when full.

Every OnEnable resets cooking360Image.fillAmount to 0 and calls InvokeRepeating on startCookingTimer every 0.1 seconds. Nothing cancels an earlier repeating invoke before the new one starts. Unity probably stops invokes when the component is disabled, but that still needs a look. Wherever a stale repeat survives, a second schedule runs beside it, so the step is applied twice per interval and the ring fills early. Calling CancelInvoke for that method just before scheduling guarantees one active timer. That is simpler than tracking a flag or moving the cancel into OnDisable, and it covers every path that re-enables the object.

The guard also checks fillAmount <= 1. Once the image clamps at 1, that check still passes, so the step keeps being added and the branch keeps running. Making it a strict < 1 stops the increments once the ring is full. With a cookTime of 0, the step is infinite and fills the ring on the first tick, which the existing comment already describes.

A test should disable and re-enable the object and confirm the ring fills over the expected time. It should also confirm that the fill branch stops running at 1.